Hinata's character room has no test coverage. It is reached from the character detail screen and lets the player change costume, background and background music. It also seems to break when an asset's load-completion callback requests that same asset again while it is still loading: the callback added at that moment either fails or never runs.

I want two things. First, the room should work through the normal flow. Second, it should be pinned by tests covering wearing and locked costumes, the costume voice line, releasing a background with a Room Ticket, switching time of day, and choosing or being refused a BGM.

Right now `Asset.FinishLazyLoad` runs its queued completions with `onCompleteLazyLoad.ForEach` and then sets the list to null. That works as long as no completion touches the list. In the room, a completion probably asks for the same asset again, for example when a costume or background finishes loading and the view immediately re-requests it. The load is still marked as in progress because the list is not null yet, so the new callback is appended to the list being iterated. `List<T>.ForEach` checks the list's version and throws when the list changes during the walk. Even without the throw, the appended callback would be dropped when the list is cleared.

The fix is to walk the list by index and re-read `Count` on each pass. A completion added during the walk then runs in turn. The null check on each entry stays, and the list is still set to null afterwards. I considered copying the list before iterating. That avoids the exception, but anything appended during the run would land on the original list and be thrown away with it, which is the same lost callback. I also considered detaching the list first so a re-request starts fresh. That changes how a request behaves while a load is finishing, and I would need to look at the request path before trusting it. The indexed loop is the smallest change that keeps every completion. I will add a short comment saying why the loop re-reads the count.

One edge case: a completion that keeps re-requesting the asset every time it runs would keep growing the list and never let the loop end. That would be a problem in the caller, not in this method, and the room's flow only needs a single re-request.

The first test opens the room through `FromDetail` with `OnClickRoom` and `CharacterRoomController`. It checks the costume header title against `GameRun.Text("CharacterChangeCostume")`. It checks the first three costume names against the `top.json` answer, with item 0 marked `nowWearing` and item 2 carrying `lockSprite`. Tapping item 1 should move `nowWearing` to it, remove the mark from item 0, and show the line "How do I look?". Tapping the locked item 2 should show "Reach bond rank 4." and the go-button label from `UnlockConditionToLoveRank`.

The second test switches to `tabs1`. "Music room" at index 2 should be locked, the ticket count should read "Owned: 1", and time type 1 should be marked as the current setting. Tapping the locked background should open the release dialog with "Reach producer level 20.". Releasing should remove the lock and drop the count to "Owned: 0". After that, time type 0 should become the current setting. Time type 2 should instead show the message from `UnlockConditionSchoolCoinShop`. Once that dialog is cancelled, `tabs2` should show the `CharacterChangeBgm` title. Choosing BGM 1 should mark it as set, and BGM 2 should show the producer-level-20 condition.

These assertions depend on the stubbed room answers holding exactly this data: the costume names, lock states, the one ticket and the current time type. I still need to check that those fixtures agree, or update them. The costume tap and the background release are the steps most likely to trigger the re-request, so if they pass, the completion fix is exercised through the real screen flow.